In the simulation calibration code, a few local variables have meaningless names: obj, obj2 and result2. They make it harder to see what the value-changed log message is built from, and which result the output-file loop walks over. Give them names that say what they hold. Behaviour, the log text and the comparison output must stay exactly the same.

In the method that logs a calibration value change, the code converts oldValue with from.Convert before setting from.ValueHasSymbol to true, then converts newValue. It passes both to string.Format with CoreStrings.ModelCalibration_ValueChangedInfo as obj and obj2. The comment explains that only the new value carries the unit symbol, but the names hide which one is which. I rename them oldText and newText, so that the argument order in the format call can be checked at a glance against the comment. I keep them typed as object, because Convert returns object and string.Format takes objects, so nothing changes. I also keep the ordering around ValueHasSymbol exactly as it is, since that ordering is the behaviour the comment documents.

In the method that gathers "PSTFile" binary items, the outer foreach variable result2 sits next to a StringBuilder called result, and the two are easy to confuse. I rename it outputFileResult, which matches the "SimulationOutputFileResultType" it iterates over. Only its declaration and its one use in GetDataItems need to change. These are local renames with no effect on any signature, so no other file is touched. The existing tests for the log message and the concatenated PST text should pass unchanged, and no new test is needed.